There is no test yet for how the terminal's help command behaves when more than three commands are meant to appear in help. Help should list the first three, then point to morehelp, and morehelp should list the rest. Without a test, that paging can break unnoticed.

Commands marked with shouldAppearInHelpCommand have their helpOutputID printed by help. The paging rule should be that help stops after three entries and appends the morehelp hint, CMD_morehelp_Help, and that morehelp then prints whatever is left. Nothing pins this down today. The existing tests use the Open, Command, Type and Output helpers, so I build four Chant commands, chant, sing, hum and whistle, each shown in help with its name plus " (help)" as its help text. Four is the smallest count that forces paging.

The test should check that help's output is exactly the first three entries, joined by newlines, with the morehelp line last. Order matters: the entries must come in list order and the overflow entry must not leak into the first page. After typing morehelp, the test skips the first two output lines and expects only "morehelp" followed by "whistle (help)". That confirms the remainder is exactly the one leftover command and is not repeated from page one. Front.Fresh() resets state first, as the other tests do.